The patient profile validator parses the lower-bound date "12/31/1870" with the current culture. On servers or threads using a day-first culture such as en-GB, this fails or misparses, so building the validator breaks. The lower bound needs to be the same in every culture.

The DateOfBirth and PresentCommunityjoiningDate rules both set their lower bound with System.DateTime.Parse("12/31/1870"). That call uses the current thread culture. Under a day-first format there is no month 31, so Parse throws a FormatException while the validator is being built. That takes down the whole validator, not just one rule. I want the bound to be a fixed value that no locale can change, so I'm building it directly as new System.DateTime(1870, 12, 31). I could instead keep Parse and pass CultureInfo.InvariantCulture or use ParseExact, but a constructor call is simpler. It also avoids parsing entirely, and it reads exactly as the date it means.

The "12/31/1870" strings passed to WithMessage are display text only, so I'm leaving them alone. The LessThanOrEqualTo(DateTime.Today) checks also stay as they are. A test should build the validator under a culture such as en-GB and check that it constructs without error. It should also check that 12/31/1870 itself is rejected and 1/1/1871 is accepted. It's probably worth searching the project for other culture-dependent Parse calls.